The game timer has a handful of small bugs. The invalid-result quit path can fire repeatedly. Bets placed in the final second of the countdown are not handled. Number 9's neighbour list has a wrong entry. Doubling bets when the balance cannot cover the doubled amount gives no "Insufficient Balance!" warning. Each of these should behave correctly.

In the timer update, once `isinvalidres` is set, `quitApplicationHere()` is called, but the flag is never cleared. Every later tick calls it again. I'll reset the flag before calling it so the quit runs once. In the countdown branch, bets are handled only while `tot` is between 0 and `totalTimer`. When `tot` lands one above `totalTimer`, the bet logic guarded by `totalBet > 0 && !bIsnewBet` is skipped. Widening the upper bound to `totalTimer + 1` is the smallest fix. I still need to check that the bound can't reach a second that belongs to the next round. In the `numberNames` table, entry 9 lists 20 where it should list 18, so I'll fix that one value.

In the double handler, the balance check only compares `totalBet > dBalance`. When the bets already placed are being doubled (`!bIsnewBet`), the required amount is twice `totalBet`, so that case also needs to show "Insufficient Balance!". I'm keeping this as an extra condition in the same else-if rather than restructuring the max-bet branch before it. Tests should cover four things: the quit path fires only once, a bet at `totalTimer + 1` is handled, the entry for 9 is correct, and doubling with a balance between `totalBet` and twice `totalBet` shows the message.